In the substitutes table, the header is hidden (and the layout recalculated) whenever the table's team is updated, even when the header was never shown because substitution changes weren't allowed. Hiding should only happen when the header is actually visible, which avoids redundant hide calls and spurious layout work.

Right now the show path calls Header.Show(true, OnAutoScroll) only when Header exists and MatchTacticsChangeCountdown.Instance.AllowSubChanges() is true. It then adjusts the VerticalLayoutGroup and LayoutElement. The hide path, which runs after the team check against Team.Get(TeamType), only tests whether Header exists. So it calls Header.Show(false) and Canvas.ForceUpdateCanvases() even when the header was never shown, and probably also undoes the layout adjustments that were never made. It can also fire twice in a row if the handler runs repeatedly.

I'll track visibility with a private bool. It is set right after the show call and checked and cleared before hiding. I considered asking the Header itself whether it is active. But Show probably animates, so its visual state may not match intent mid-transition, and a local flag is simpler. A test should check three things: with sub changes disallowed, the hide path does nothing; after a show, one hide runs; and a second hide is a no-op.